On the third level the shelf's stamp puzzle cannot be played through. At the stamps' close-up, dragging a stamp toward its slot does not carry it there reliably, so the stamp stage never counts as solved, the door to the compass never opens, and the compass can only be reached by seeding its saved flag. The stamps should follow the finger within their plane at that close-up, so that setting all nine in their slots solves the stage and the compass can be taken for real. The chain up to the last mechanism should also work without shortcuts.

Right now the stamps' parent, "stamps", sits under the shelf machine at (-0.4, -2.2, 0) and is turned 90 degrees about y. The idea was to face the camera: each stamp moves in its parent's local y-z plane, and the turn points that plane at a close-up made by Closer3 at (-1.14, -0.78, 0) with size 1.0 by 1.8 and distance 2.2. Every stamp is an Interactive3 body with rotation frozen, a collider of 0.05 by 0.12 by 0.12, and a TouchDrag_Rigidbody tied to "CameraSystem-shelf".

The cause is how the drag behaves on the shelf. As I read TouchDrag_Rigidbody, it nudges the dragged body along world x. With the parent turned 90 degrees, world x falls inside the stamps' local y-z plane. So that nudge becomes a shove across the very plane the player is dragging in, and the stamps drift off their paths and their slots. Sliding stamps can't correct for it.

I could change the drag script to skip the nudge for the stamps. But that script is shared, and the nudge probably matters elsewhere on the shelf. It is simpler to make the geometry fit the script. I'll leave the stamps' parent unturned, so their y-z plane is world y-z. Then I'll look at them from the side, along x. The nudge along world x then only pushes in depth, toward or away from the camera, and the dragged motion stays in the plane. To allow for the new orientation I'm moving the parent to (-0.5, -2.4, 0). I'm also thinning each stamp's collider along x to 0.01, since that axis is now depth. The stamps' layout relative to each other doesn't change; only the parent's transform does, and the scale of 2 stays.

That means closer point 11 can no longer come from Closer3, which probably always builds a front view. In the spots and sizes tables its entries become placeholders, and the loop skips index 10. I'll build it with View on the shelf's camera system instead: at m.position plus (-1.16, -0.97, -0.75), turned (0, 90, 0), distance 2.2, box 0.05 by 1.8 by 1.0. That aims it at the middle of the two stamp grids from the left. The other eleven closer points used to pass 1.5 explicitly, and now rely on Closer3's default. I still need to check that the default really is 1.5, or those views will shift. I also need to check that View's box follows the same width-height-depth convention as Closer3's size, and that the depth push can't knock a stamp through the shelf, since the thin collider leaves little margin.

The test should pin down the whole path. Starting from every shelf stage before the stamps already solved, flying to the shelf and zooming to CloserPoint11, nine pixel drags should put the stamps in their slots. Stamp9 goes first so the stamps still below keep their places. After that, shelf_StampSolved should be true, and tapping the compass at CloserPoint12 should set shelf_CompassFound. The bag should hold just the compass, both flags should be saved, and the compass should stay gone after a reload. Because the drags are fixed pixel offsets, this test also locks down the new view, so a change to the view's placement should break it.

The last-mechanism test shouldn't seed the compass any more. It should fetch the compass through this same shelf routine, pinch back out to the swiper, and then travel on. Its drag onto the compass now uses frame2A, since the bag holds the diamond first and the compass second. So it also checks the route from the shelf back out through Door2.